When the project template file can't be loaded or parsed, the ScriptDef constructor silently gives up and leaves its fields partly set. Nobody learns why project file generation then goes wrong. The failure should be surfaced to the user with the underlying error message.

The ScriptDef constructor reads the project template, and a bare catch wraps the whole read. Any exception is dropped without a trace, so the object comes back partly populated, with reqValue and similar fields possibly still empty. The later failure shows up far from its cause. I want to report the exception through the existing error handler, WorkspaceMgr.Instance.ErrHandler.ShowError, with a "Generate Project File" caption. The message will say "Error in reading project template file: " followed by ex.Message, at Severity.Fatal.

I'm deliberately not rethrowing. Callers probably construct ScriptDef without expecting exceptions, and rethrowing would change how they behave. Reporting keeps the current contract of partly set fields and adds visibility. The catch binds System.Exception as ex so I can read the message. The doc comment changes to say errors are reported, not swallowed. A test should feed a missing or malformed file and check that ShowError is called with Fatal severity and that no exception escapes.